Network discovery silently leaves out any DCS controller whose firmware version has no numeric revision, such as development builds reporting "038008_XX". Those units never appear in the device list, so they can't be seen or updated. Every controller on the network should be listed, with revision 0 when none can be read.

Discovery builds each entry through DCSDevice.Parse. Parse runs int.Parse on regex group 10 to get the revision, and that throws FormatException when the group holds "XX" or is empty, as with a plain "038010" version string. The discovery path probably drops any reply that fails to parse, which is why the network test is named DiscoverFindsEachControllerButNoneWithRevisionXX. It only expects the Line_3 and Line_5 controllers, even though the test network has a third unit. I could widen the regex to accept non-numeric suffixes. But the revision is stored as an int anyway, so in Parse I'll use int.TryParse on group 10 and default to 0 when it fails. The firmware string itself stays as group 8 captures it.

One consequence: revision 0 probably compares as older than any real release, so a later update pass would treat these boards as candidates. That seems right for development units, but the comparison logic still needs a look. For tests, the rules test should stop expecting an exception for "038008_XX". It should assert firmware "038008" with revision 0, and revision 0 for a version with no suffix. The network test gets renamed to DiscoverFindsEachController and also expects the Spare DCS-400 at 10.77.3.2 with revision 0.